Rendering canvases fails the first time a canvas shows up with no earlier cached frame, even though that is the normal case on the first pass and whenever a new canvas is defined. New canvases should get a fresh raster and draw normally. Changed canvases should keep reusing their existing raster.

In the loop over `Canvas.Defs(world)`, the code tries `_held` for the canvas id. If the entry exists and its `Sig` matches, it yields the cached raster. Otherwise it falls through to `held.Raster ?? new Raster()`. When the lookup misses, `held` is only the default value. If the held type is a class, which is probably the case, reading `.Raster` throws a NullReferenceException before the `??` ever applies. So every canvas that has never been drawn crashes the enumeration.

I could write `held?.Raster`, but that depends on what kind of type `held` is. I would rather make the flow explicit. I declare a nullable `raster`, set it from `held.Raster` only inside the successful lookup when the signature differs, and then apply `??= new Raster()`. The matching-signature path stays as it is. I still need to check that the code after painting stores the new raster and signature back into `_held`. A test should enumerate a world with a canvas that has not been seen before and expect a frame with no exception. A second test should change the canvas's signature and assert that the same `Raster` instance is reused.